The reload progress bar drifts out of step with the actual reload whenever Time.timeScale is not 1, for example in slow motion or when paused. It finishes early or late compared with the reload. The bar should track the reload exactly, at any time scale.

Right now OnStart_Reload stamps `start` with Time.realtimeSinceStartup. The update step sets the bar to real seconds elapsed divided by player.Reload.AutoDuration. The comment says this was on purpose, to keep the bar independent of Time.timeScale. That is the wrong choice here. The reload itself is driven by a game-time timer, probably a vp_Timer, so under a scaled timescale the two disagree. At half speed the bar reaches full well before the reload ends. While paused it keeps filling. Switching both the stamp and the elapsed calculation to Time.time makes the bar measure what the reload measures. I'm not scaling real time by timeScale instead, because that breaks as soon as timeScale changes mid-reload. The sentinel of 0 meaning no reload still mostly works. The one edge case is Time.time being exactly 0 on the first frame, which I accept.

I also want to check how that timer survives teardown. FPSEventHandler.OnDestroy calls vp_Timer.CancelAll unconditionally. So a duplicate handler being destroyed kills the live player's reload timer, and the bar is left running with nothing behind it. I'll limit the cancel to when m_FPSEventHandler == this. A test should set timeScale to 0.5, start a reload, and check that the bar reads about 0.5 halfway through the reload in game time. A second test should destroy a duplicate handler mid-reload and check that the reload still completes.